The codebase reaches localized strings through several different names: `Localizer.Translate` here and in the AI task base class, `Localizer.Localize` in search code, and the fully qualified `WelreLio.Common.Localizer.Translate` elsewhere. The localization lookup should have one consistent entry point everywhere, so callers are uniform and easier to maintain.

In `UpgradeToProTask.RunTask`, the message shown through `AppConfig.Notifications.ShowMessage` gets both its title and body from `Localizer.Translate`. Each call passes a decoded key, an index (0 for one, 1 for the other) and `false`. I'm not reading those encoded key strings. The trouble isn't what the code does at runtime. The localizer API is being unified on `GetText`, and the old names `Translate` and `Localize` are going away, so this call site has to move with the rest.

I'm doing a mechanical rename. Both calls become `Localizer.GetText` with the same arguments, so the keys, indices and flag stay as they are. I'm not touching the keys or the notification call. `BaseAiTask`, the search actions and the graph-kind naming code need the same rename. I'll grep for leftover `Translate` and `Localize` callers. A test should check that the upgrade prompt still shows the same localized title and body.